The shared code model has renamed its enumeration members. Element kinds, properties and property flags now use short names such as Interface, Property, Virtual, Override, Public and Protected_Internal, and the old prefixed names like InterfaceElement, METHOD_VIRTUAL and VISIBILITY_Public are gone. The Delphi implementation still uses the old names, so it no longer builds. The Delphi property class needs to be brought in line with the new vocabulary. Interface members must still refuse visibility edits, Virtual must still propagate to accessors, and visibility set and clear must still work as before.

This class models a Delphi property. Several places depend on names that no longer exist. GetReadible combines VISIBILITY_ALL, OPERATION_KIND_VIRTUAL_ALLFLAGS and TYPE_ASSIGNED. doCanSetProperty and doCanClearProperty refuse visibility properties when the containing class kind is InterfaceElement. The helper that finds properties referencing a member scans for PropertyElement. SetProperty copies METHOD_VIRTUAL onto each accessor's referenced member, together with METHOD_VIRTUAL_OVERRIDE. The set and clear routines then switch over VISIBILITY_* values and METHOD_VIRTUAL to decide between NewNodeHelper.SetMemberVisibility, InsertProperty and ClearProperty.

The shared enums now use the new names, so all of these references fail. The sibling Delphi files are being moved to the same names at the same time: Struct, None, Protected_Internal, Internal, and the node kinds such as Record and List. I want this file to match them, so I am doing a straight name-for-name substitution. Wrapping the new names in aliases would only keep two vocabularies alive. The mapping is mostly obvious. InterfaceElement becomes Interface, PropertyElement becomes Property, METHOD_VIRTUAL becomes Virtual and METHOD_VIRTUAL_OVERRIDE becomes Override. VISIBILITY_ProtectedAndPrivate becomes PrivateProtected, and it is still written as Public. VISIBILITY_ProtectedInternal becomes Protected_Internal.

Two spots are not one-to-one. TYPE_ASSIGNED has no obvious new counterpart. I am substituting None so the readable mask still compiles. This does drop a bit from the mask, so it probably needs a look whether some other flag now carries the meaning of a type being assigned. VISIBILITY_Assembly collapses onto Internal, which already has its own case label. A second Internal label would not compile, so I am keeping that line only under a SCI_OTHER_VERSION_NAMES conditional.

Moving that line behind the conditional also takes away the SetMemberVisibility call it carried. In the normal build, the plain visibility cases in the set routine must still end in a call to SetMemberVisibility and must not fall through into the Virtual branch. I need to check this carefully after editing, because C# lets empty case labels stack onto the next case with a body. The clear routine is simpler. Its stacked visibility labels still end at Published, which falls back to Public, and Virtual still clears the directive.

Beyond this file, everything that touches these enums has to move in the same change. That includes the method, field and parser-helper classes in this namespace and probably the other language implementations. Node-kind renames such as nRecord to Record and nNodeList to List belong to the parser side, not to this class. I should grep for any remaining METHOD_, VISIBILITY_ or *Element names before building.

Tests should pin down the following behaviour:
- On an interface, the property reports that a visibility property can be neither set nor cleared.
- Setting Virtual on a property sets both Virtual and Override on each accessor's referenced member.
- Setting Public, Private, Protected, Internal, Protected_Internal or Published rewrites the member's visibility.
- PrivateProtected is written as public.
- Clearing any visibility leaves the member public.
- Clearing Virtual removes the directive.
- The readable flags still include visibility and virtual kinds. I also need to decide what the readable flags should say about the former type-assigned bit.